Two problems in the asset bundle loader. After UnloadAllAsset, old tag bookkeeping remains, so later tag counts start out wrong. A tagged load whose bundle file fails to produce a bundle throws instead of ending quietly. Both should behave cleanly.

UnloadAllAsset calls AssetBundle.UnloadAllAssetBundles(true) and clears m_assetLoadedDic and m_abLoadedDic, but it leaves m_abTagDic alone. The old comment accepted this because later tag unloads find nothing to release. Still, stale tag entries mean that when bundles are loaded again, tag counting does not start fresh. Clearing m_abTagDic alongside the other two tables keeps all the bookkeeping consistent after a full unload. I'll update the comment to match. In the tagged load coroutine, after yielding on LoadBundleFromFileAysnc, the code indexes m_abLoadedDic[abPath] directly. If the file load produced no bundle, that indexer throws a KeyNotFoundException inside the coroutine.

I'll guard with ContainsKey and yield break, so nothing is tagged and SetABTag isn't called with a missing wrap. I could use TryGetValue instead, but the behavior is the same. Callers awaiting the coroutine probably still need a check on how they detect a failed load.

Tests should cover three things. After UnloadAllAsset, m_abTagDic is empty. A tagged load then counts tags from zero. A tagged load of a missing bundle file finishes without an exception and leaves no tag entry.